The settings read-back test has a name that only mentions volumes and language. It already checks the window mode too, since it asserts that no fullscreen toggle is requested, but the name does not say so and the intent of that check is not explained. Separately, the crafting test compares the leftover money as an exact float, which can fail on small rounding differences. Both tests should state what they check and should not break on float noise.

Settings_VolumesAndLanguageReadBack loads stored settings and checks the music volume, the sound volume and CurrentLanguage. It also asserts that ParisGame.ShouldToggle stays false. That last check covers the window mode, but nothing in the name or the comments says it does. I'll rename the test to Settings_VolumesLanguageAndWindowModeReadBack. I'll also add a short comment explaining why false is expected: the stored mode is windowed and the game is running windowed, so no switch is requested. That way a later reader won't take the assertion as left over or arbitrary.

In the crafting test, Assert.Equal(10f, inventory.Money) compares floats exactly. Money comes out of arithmetic on prices, so the result can drift by a tiny amount. I'll use the precision overload with 2 decimal places, which matches currency. The test still pins down the important points: the magazine quantity goes to 1, each material in MaterialsNeeded is at 1, money ends near 10 to two decimals, and CraftedItems is marked for the magazine.